The example program crashes when the system info has no whitelist entries. In that case `WhiteListEntries` is null and the loop that prints them fails. The example should still print the client, user and language lines and then print no whitelist lines. It shows callers how to read system info, so it must not fail on an ordinary empty case.

The example prints client, user and language through `info.GetValue(SystemInfoParamT...)`. It then loops over `info.WhiteListEntries` and formats each entry with `SecurityUtil.FormatWhiteListPattern`. When the info carries no whitelist, that property is null, and the foreach throws before anything is printed for it. I am not changing the property itself. Other callers may treat null as "not provided", and that contract is outside this example and still needs a look. The smallest fix is at the loop: coalesce to an empty `List<WhiteList>` so that the loop runs zero times.

That needs a `System.Collections.Generic` import. An explicit null check around the loop would also work, but the coalesce keeps the example short and readable. A non-null but empty collection already behaves correctly and is unaffected. A test or manual run should cover info with null `WhiteListEntries`: the example should complete, print the three header lines and no "whitelist:" lines. It should also confirm that populated entries still print one line each.